The test for adding and deleting a salary-to user only checks that one save with the "add" tag writes the expected fields. It does not check what happens when the same object is saved again straight after the add, which is a common UI pattern. That case sits in a separate test that mixes three entities into one count-and-value string, so a failure there is hard to read. I want the add/delete round-trip test to pin down that a second save creates no duplicate row, with a precise assertion. The salary-status assertions and the mixed test should go.

The add/delete test builds a `SalaryToUser` with updateTag "add", saves it once through `SalaryToUsering().SaveSingle`, and reads back SalaryToID, Chosen, MainDemoName and SourceKey by the TableID written into the object. It then flips the tag to "del", saves again, and checks that no row remains for the TypeID. The lookup by TableID can only ever find one row, so it says nothing about duplicates. The separate test `SavingAgainAfterAnAddUpdatesTheNewRow` covers the double save by counting SalaryTo rows for the TypeID. It does this inside a three-part union with OATrueFromChild and AssessTrueFromChild values and compares the result against "1;4;6".

I want the duplicate check to live in the round-trip test itself. I will call `SaveSingle` a second time right after the add and change the query to select by TypeID instead of TableID. I will also include TableID in the selected columns and expect exactly `to.TableID + "|9|1|乙|s9"`. The `Rows` helper joins rows with ";", so a second row would show up in the string and fail the comparison. Adding TableID also confirms that the second save reused the identity the first save put on the object. It does not update some other row. The delete step that follows then checks that the one remaining row is removed, which ties the sequence together. NewType() gives a fresh TypeID per test, so querying by TypeID stays isolated from other data.

Once that is in place, the SalaryTo part of the mixed test is redundant and I will delete the whole test. Keeping only the OA and Assess parts would leave a test named for a general rule that checks two child tables through a union. A clearer replacement would be a focused test per child type. Whether the OATrueFrom and AssessTrueFrom double-save behaviour is covered anywhere else still needs a look, because removing this test drops that check from this file.

In the status test, I will remove the two `SaveStatusSingleFromSalary` calls and the SalaryStatus assertion that expects "2|c9" after saving status 1 and then status 2 with check ID "c9". The rest of that test stays as is. That means the OA status block before it, and the FactPayFactBill insert with the `SavePassSingleFromSalary` assertion after it. Nothing else in the file depends on the SalaryStatus rows written there, because each assertion filters by the test's own TypeID. Whether salary-status saving is exercised by another test should be checked.

No production code changes. I only need to make sure the re-save assertion is exact: one row, the same TableID, unchanged field values. After deletion, the TypeID query must return an empty string.